The image window code in the monitor fails to build against the current libraries and its own event declarations. The face-tracking library is now Lib_FaceTracking, and the events that UserView and the face thumbnail code raise have different names from the ones the code calls. The code must compile again, and the play-status confirmation and face-tracking-finished notifications must still reach their subscribers.

Right now the play-status timer handler stops the timer, reads GetPlayStatus, and raises playConfirmHandler with the speed. After face detection the thumbnail path calls FaceThumbnailListShow and then invokes FaceDetectCompletedCallback with null arguments. Those member names no longer match the declared events. The declared names are MyPlayStatusConfirm, whose delegate MyPlayStatusConfirmHandler takes a sender and an int state, and FaceTrackingEndEvent. The face types now live in the Lib_FaceTracking namespace, so this file needs that using directive. Sibling files are being moved the same way, from FaceDetectionAPI to Lib_FaceTracking and to the renamed Registry, VIApi and EvApi namespaces.

I could add aliases under the old names, but that would leave two names for one event. Renaming the call sites keeps a single name. Each call stays null-guarded and passes the same arguments, so subscribers see no change. I also give setPlayIconState a default of 0 for step. Callers that pass only a state then compile, and existing two-argument calls keep working. I still need to check that every subscriber attaches to the new event names. A test should pin that MyPlayStatusConfirm fires once with the current play status after the timer ends, and that FaceTrackingEndEvent fires after the thumbnail list is shown.